ScreenLight's Play and Stop methods are hard to read. The tween handles for the three lights are named component, component2 and component3, so it is not obvious that each one is the TweenAlpha of a particular light. Play also keeps a local named gameObject that shadows the MonoBehaviour property of the same name. I'd like these methods tidied up so their intent is clear at a glance, with no change in behaviour.

Play fetches the TweenAlpha from Light_1, Light_2 and Light_3 and enables it. Then it finds "UI Root" by name and passes it to Light_1.SetAnchor with zero offsets. Stop fetches the same three tweens and disables them. The behaviour is fine. The problem is the names. component, component2 and component3 say nothing about what they hold or which light they belong to. The local gameObject shadows the inherited gameObject property, so a later edit could easily use the wrong one.

I'll rename the locals to tween1, tween2 and tween3 in both methods, matching the Light_1 to Light_3 numbering. I'll also drop the gameObject local and pass GameObject.Find("UI Root") straight to SetAnchor. The Find call is used only once, so a separate variable adds nothing. I considered a shared helper that toggles all three tweens, but that restructures more than this cleanup needs, so I'm keeping the edit to renames. Nothing outside these two methods needs to change. The comment about the root having to be named exactly "UI Root" still applies, because Find still runs on every Play. Behaviour is unchanged, including a possible null if the root isn't found, so any test would only need to confirm that Play enables and Stop disables all three tweens as before.